The multiplayer tests include one that calls the server's matchmaking function directly. It passes a hand-picked target index and checks the bookkeeping the function returns, such as the old index and whether a match was created. That ties the suite to how the server walks its request list rather than to what a player sees. It breaks whenever that internal scheduling changes, even if matchmaking still works. The suite should keep only tests that exercise behaviour through the game, and this direct-call test should go.

The test in MultiplayerTests creates guests ann and bob and saves four MatchRequest rows. Two are ann's with match type 1 and 86400 seconds, one is bob's with type 2 and 86400, and one is bob's with type 1 and 3600. It then steps CloudFunctions.ServerMatchmaking with targetIndex 0 through 3, expecting no match and oldIndex equal to the index each time. At index 4 it expects oldIndex -1, and it checks that no PvP_Match exists. Next it saves a generated request for ann with matchDuration 60 and no alignmentTeamPT, and expects step 4 to create a match. In that match bob is team1 with a 3600-second turn, five in-use player teams appear in alignmentTeam2PT, and three requests remain.

Almost all of this pins down how the server function iterates. It fixes the cursor values, the wrap past the end, and exactly which index pairs which request. None of it is reached from the client, so the test drives server code with arguments no player ever supplies. I could rewrite it to go through the game, but matchmaking is run by the server rather than triggered by a screen. There is probably no honest client path that reproduces this stepping, so I am dropping the test instead of reshaping it. The related tests elsewhere that call CloudFunctions directly with Assert.Throws, and the ToolTests case about in-place dictionary saves, are going for the same reason.

Afterwards I need to check whether helpers used here, such as TeamOf and CloudFunctions.Points, still have other callers in the test project, so nothing is left dead. I also still need to check whether any remaining test covers a player actually reaching a PvP match. If none does, that gap should be noted rather than silently lost. No new test replaces this one. The rest of the file, starting with AFriendsProfileShowsTheStatsOfTheirFinishedMatches, stays as it is.